Each time a new preview image is loaded, the texture from the previous preview is just overwritten and never freed. Repeated previews therefore pile up texture memory. The old preview texture should be released before the next one is loaded, so memory stays bounded.

Relay_In_8 sets the load path to local_FullPath_System_String and the compress flag from PreviewCompress. It then calls LoadTexture2DFromPNG, which writes a fresh texture into logic_uScriptAct_LoadTexture2DFromPNG_texture_8. Whatever that output held from an earlier preview is simply replaced. If nothing else destroys it, it leaks with every preview. The graph already has a destroy action, and Relay_In_54 is probably the entry that releases the held preview texture. I still need to confirm exactly what node 54 destroys and which variable it reads.

The smallest fix is to call Relay_In_54 at the top of Relay_In_8, before the new load. That reuses the existing destroy path instead of adding separate cleanup code. There are edge cases. On the first preview nothing is held yet, so node 54 must tolerate a null texture. It also must not release anything still being shown until the new texture is assigned, or there may be a blank frame. A test should load several previews in a row and check that the live texture count stays flat. It should also check that a first load with nothing held does not throw.